The FSR service on this host reports no fractional space reservation policies at all. GetPolicySettings hands back an empty list of storage systems. As a result, the snap-in's Fractional Space Reservation Settings dialog has nothing to show, even though the host's configuration lists LUNs on its storage. The service should report policies that match the storage the host actually uses. That means each storage system with its volumes, and each volume's LUNs with their mount points, all marked as in force. Users can then see and browse them in the settings tree.

Today GetPolicySettings builds a FractSpacePolicySettings with cFilers set to 0 and an empty Filers array. Its comment claims the storage keeps no policy. Meanwhile the SMSQL service already knows the host's LUNs through ReadLunList. Each SmLunInfo carries its server in strServer, its volume in strVolName and its mount point in strVLD. ReadLunList is private there, so it has to become internal for the FSR service to reach it. Reading the list directly avoids a round trip through GetLunList.

I will group the LUNs by strServer into FilerPolicy entries, then within each filer by strVolName into VolumePolicy entries. Each LUN becomes a LunPolicy with a single MpPolicy named after strVLD, so cMountPoints is 1. Every count field gets set from the actual array length. The existing PolicyStatus values are only UNINIT and DELETED, and neither means "in force". So the enum needs a new INIT value, and every node in the tree gets that status. If the LUN list is empty, the grouping produces no filers and the result matches the old empty answer, which is fine. GroupBy keeps first-seen order, so the tree follows the LUN list's order.

The dialog needs a constructor that fetches these settings into the tree provider and shows them expanded. That is probably why this matters now. A test should check that the reported filers, volumes and mount points mirror the configuration's LUN list. It should also check that the counts equal the array lengths and that each status is the new in-force value.